The file-entry kinds that export and import pages pass to the file chooser and the extension lookup have scattered, inconsistent names, with several names for what looks like the same kind. Each kind should have one consistently named entry, so matching import and export pages always agree on folder and extension.

Right now the EP export page passes EFSEntryType.EP_EXPORT both to FileManagerControl.GetExportFileExtension and to ChooseAnyFileAdmin.GetRedirectAddress. The other pages use a mix: Dash and Dashboard_Export on the dashboard pages, ExportLP and File on the LP pages, usr and ImpUserFile on the user pages, and DictionaryExportFile on the dictionary page. Import and export of the same kind probably ought to resolve to the same extension and chooser behaviour. With separate names, that depends on each name being mapped the same way, which is easy to get wrong.

I'll collapse these into one entry per kind: exportEP, exportDash, exportLP, exportUser and exportDict. Every call site switches in one pass, including this page's filename check and its browse redirect. The enum declaration has to change too. So do any switches on it, probably inside GetExportFileExtension and ChooseAnyFileAdmin, and those still need a look so no old name survives. A simple alias would keep the confusion, so I'm not adding one. The extension check here lower-cases only the typed extension, so the value returned for exportEP must stay lower case. A test should pin down that a name like "A.EXP" is left unchanged and "report" gets the extension appended. It should also check that paired import and export pages get the same extension.